The area inquiry command computes polyline and picked-corner areas through a helper class called BN with a method named A. Those names say nothing about what the helper does, so anyone reading the area command has to open the helper to understand it. The helper and its calls should have names that make area and perimeter measurement obvious at the call site, with behaviour unchanged.

In AreaCommand, two calls go to BN.A. One sits in the Polyline case and the other comes after the corner-picking prompt ends. Each gets back a signed area and a perimeter, then reports the absolute area. BN holds two overloads named A, one taking a Polyline and one taking an IReadOnlyList of Vector3d. The Polyline overload also calls the corner overload internally to get the polygon part of its area. I plan to rename the class to PolygonMeasure and both overloads to AreaAndPerimeter. Keeping both as overloads of one name, rather than splitting them into separate names, keeps overload resolution working the way it does now and changes only the spelling.

The rename has to reach the internal self-call in the Polyline overload, or the helper no longer compiles. Any other callers of BN elsewhere in the project still need a look. Behaviour should not change. The signed area, counter-clockwise positive, with arc segments corrected and open polylines treated as closed, stays as it is, and so does taking Math.Abs in the command. A test should compare area and perimeter results for a closed polyline with an arc and for a corner list against the current values.